In a tutorial, a tip can raise the booster stencil for the dialog that follows, and that dialog then shows the same stencil again with its pulsing glow. After the player picks the booster, the glow should stop. Instead it keeps pulsing, and on the next turn a dialog that shows the same stencil without any glow still appears lit. The stencil should pulse only while it is meant to, and a stencil shown later without a pulse should stay dark. A host-run test should cover this tip-then-dialog sequence.

The light animation on the stencil is started whenever the stencil is shown with the pulse flag. In TrafaretUI the light start goes straight to ChangeLightColorToVisible when there are light images. In TrafaretFieldCell, AnimateLight sets IsLightOn and calls ChangeFrameColorToVisible. Neither checks whether a pulse is already running. When the tip raises the next dialog's stencil and the dialog then shows it again, the start is probably called twice. That gives two looping tween chains, and stopping the light ends only one of them. The leftover chain keeps pulsing after the booster is chosen, and it is still pulsing when turn 2 reuses the same stencil unlit.

The fix I want is to make starting the pulse restart it. TrafaretUI calls OffLightAnim before making the light visible. TrafaretFieldCell calls OffAnimLight first, but only when IsLightOn is already set, so a cell that was never lit is left alone. I could instead track tweens and kill every one at stop time, or dedupe the second show call in the tutorial flow. But guarding at the start point covers every caller and keeps a single chain by construction. I still need to check that OffLightAnim and OffAnimLight only kill tweens and reset colours, and have no side effects that clash with an immediate restart.

The test writes a tutorial file for level 2. On turn 1 it has a centred tooltip with ShowTrafaret, followed by a dialog with ShowAnimInTrafaret on BUSTER_MIDDLE and BOOSTER_SELECT_LIGHTNING. On turn 2 it has a dialog with the same stencil and no animation. The first print should show the stencil lit and the glowing-booster text. After Booster2 is picked, the tile is tapped and a drag moves to turn 2, the print should show the stencil unlit. A second print half a second later must still show it unlit, which catches a stray chain that pulses back on.